The override that draws the special-price line form names its render-tree parameter with a leading double underscore. That breaks our naming conventions, makes the method harder to read, and probably sets off naming warnings from our analyzers. It also stands out from other components we write by hand. I want this form, and the other forms written in the same style, to use an ordinary parameter name, and a build that shows no naming warnings for them. What the form renders and how it behaves must not change at all.

At the moment `ProveidorPreuEspecialForm.BuildRenderTree` takes its `RenderTreeBuilder` as `__builder` and uses that name everywhere in the body. It first adds a style block that caps the modal popup's width. Then, when `Controller` and `Controller.EditModel` are both non-null, it opens three components in turn. The first is `AdsFormPopup`, whose body comes from `RenderPopupBody`. The second is `AdsMessagePopup`, the confirmation shown on close when there are unsaved changes. The third is `AdsDeleteMessagePopup`, the delete confirmation. Each component gets its parameters through `AddComponentParameter`, and the child content goes through `AddAttribute`. The logic is fine. The only trouble is the parameter's name.

A name with leading double underscores goes against the project's C# naming rules. It is also the kind of identifier that analyzers and style checks flag. I am also fairly sure the base `ComponentBase.BuildRenderTree` declares this parameter as `builder`, so an override that uses a different name may raise its own warning about parameter names not matching the base. I should check that against the framework version we target. If it holds, renaming to `builder` fixes both warnings at the same time.

The rename is purely mechanical. Every call keeps its sequence number: 0 for the markup, 1 to 6 for the form popup, 195 to 202 for the close confirmation, and 203 to 210 for the delete confirmation. Every call also keeps its arguments and its order. That matters because Blazor uses the sequence numbers when it diffs renders. Renumbering them, or restructuring the method, would risk subtle changes in how it re-renders, and nothing calls for that here. The gap between 6 and 195 probably leaves room for numbers used elsewhere, so I will not close it. I am also not taking this chance to move the component back into a markup file or to pull helper methods out. A rename keeps the review trivial.

There are a few edge cases. The new name must not shadow or clash with anything inside the method. No local variable or lambda parameter in this body is called `builder`. `RenderPopupBody` is passed as a method group converted to `RenderFragment`, so it has its own parameter and the rename does not reach it. I still need to look at that method, since it may use the same double-underscore style and would then need the same treatment to keep things consistent. Nothing outside the class can refer to the parameter name, and named arguments are not used on an override called by the framework. So no callers break.

The other forms in this plugin probably follow the same pattern, and the task asks for them to be cleaned up as well. I will search the project for `__builder` and rename it in each `BuildRenderTree` override and in each render helper that takes a builder. I will keep their sequence numbers exactly as they are there too. Once that is done, the naming warnings for these components should be gone from the build.

As for verification, there is no new behaviour to test. What a test should pin down is that the output stays the same. A bUnit-style render of this form is the right tool. With a controller that has an edit model, it should produce the style block and all three popups with the same header texts and the same visibility bindings. With a null controller or a null edit model, it should produce only the style block. Beyond that, a clean build with no naming warnings for these files is the main check.